The generated icon classes do not agree on what they call the constructor arguments for the Font Awesome icon wrappers. LuchadorMask still passes `iconFamily:` and `iconName:` to every Classic, Duotone, Sharp and SharpDuotone wrapper. Diploma, Dinosaur, DiceTwo and the other classes use `style:` for the first argument, and they too still pass `iconName:`. The wrappers should be built from a style and an icon code under the same names everywhere. That way the library builds cleanly and every icon class follows one convention. Each variant's style, icon identifier and glyph must stay exactly as they are now.

LuchadorMask exposes sixteen lazily cached variants. Each property uses `??=` on a private static field to build a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon. It passes a style string ("solid", "regular", "light" or "thin"), the identifier "luchador-mask" and `Unicode!`. It is the odd one out because it passes these with the argument names `iconFamily:` and `iconName:`. Classes like Diploma, Dinosaur and DiceTwo already pass `style:` for the first argument and still use `iconName:` for the second.

The aim is for every generated class to construct its wrappers with `style:` and `iconCode:`. With named arguments, the C# compiler binds by parameter name, so any call site whose names don't match the constructor's parameters fails to build. The other classes need their `iconName:` updated to `iconCode:`. LuchadorMask needs both of its names updated. It probably fell out of step with an earlier rename of the first parameter. Either way it has to match the current convention, not sit two names behind it.

I want to keep the fix to the argument names only. I could also switch LuchadorMask to target-typed `new(...)`, as the sibling classes do, or drop the null-forgiving `!` on `Unicode`. Both would make the file look more like its neighbours, but neither is needed for the call sites to bind. The `!` probably reflects how `Unicode` is declared on this class, and I don't want to change nullability behaviour as a side effect. Positional arguments would also sidestep the naming question. But they would hide which string is the style and which is the code, and these two string parameters are easy to swap silently. So named arguments stay.

Edge cases are mostly about not disturbing anything else. The argument values stay the same. The style strings remain the four Classic names repeated across the Duotone, Sharp and SharpDuotone groups, and the wrapper type is still what tells those groups apart. The identifier stays "luchador-mask" and the glyph still comes from `Unicode`. The static backing fields and the `??=` caching are unchanged, so the first access still builds an instance and later accesses still return it. The summary comment above these properties still talks about a "family string", and DiceTwo's comment mentions "iconName". Those comments are left as they are, but the wording is worth a later look so the docs match the parameter names.

Beyond LuchadorMask and the classes I've already looked at, every other generated icon class needs the same `iconName:` to `iconCode:` treatment. The four wrapper constructors need their parameters to actually be named `style` and `iconCode`; I still need to check their current signatures. If the generator produces these files, its template probably needs the same names, or the next regeneration will bring the old ones back. Any hand-written code or samples that build these wrappers with named arguments also need a look.

A test should check, for LuchadorMask and at least one sibling class, that each variant property returns the expected wrapper type. It should also check that the variant carries the right style string, the icon code "luchador-mask" and the class's glyph, read through whatever the wrapper exposes. Repeated access to a property should return the same instance. Just getting the whole icon set to compile is itself the main regression check for the naming.